This security form casts its parent to DiagnisticsWindow, so opening it from Agility's diagnostics window throws InvalidCastException. It needs to work when opened from either diagnostics window, because this part cannot reference Agility's window type to handle it explicitly.

Right now the constructor hard-casts the parent form to DiagnisticsWindow and stores it in the ParentWindow field. Any other form type, including Agility's diagnostics window, throws InvalidCastException at construction. The only thing the form needs from its parent is the two Fire...Public methods, which both windows have. I can't add a common base class or interface that Agility's window implements, and I can't name Agility's type from this part. So the simplest route is to make ParentWindow dynamic and assign the parent directly, letting those calls bind at run time.

The trade-off is that a mismatched signature or a missing method shows up only at run time, as a binder exception. The comment should say clearly why dynamic is used. Passing a null parent still does not fail at construction, only when a method is called. The project probably needs a reference to Microsoft.CSharp for dynamic to compile; that still needs checking. A test should open the form with each parent type and check that both Fire...Public calls reach the correct window.